When a level is finished after the score cache has been cleared, the player's saved progress for that mode and difficulty is lost or overwritten, and the new result is not merged in. Finishing must keep the earlier records, such as stars on previous levels, and add the new result on top.

In the method that records a finished level, the cache-hit path merges the new result into `cachedScores`. The cache-miss path only logs "NOT FOUND IN CACHE" and then goes on to call `SaveModeScores` anyway, with whatever `cachedScores` holds. So after `ClearScoresCache`, the save either writes nothing useful or wipes the stored progress. On a miss I want to load the stored scores with `LoadModeScoresRaw(gameMode, gameDifficulty)` and run `ScoreRules.ApplyScores(vehicleType, scoreList, ref cachedScores)`, exactly as the hit path does. That way both paths reach the same save with merged data. I load the raw list rather than going through the per-vehicle loader, because `ApplyScores` works on the whole mode's list.

A cold load can also return a list that is shorter than `unlockCnt`. The unlock loop indexes `modeScores` up to `unlockCnt`, so I bound it by `modeScores.Count` as well, to avoid an out-of-range exception. The test should save a gold, 3-star first level, clear the cache mid-run, and finish. It should then assert that level 0 keeps 3 stars, level 1 gets the new 2 stars, and no exceptions are raised.